After a pop of registers into PC (an LDM that loads the return target), the Thumb flag in CPSR is set from bit 0 of R14 instead of from the address actually popped. Functions returning to Thumb or ARM callers can resume in the wrong instruction set. The state should follow the popped return address.

Right now the epilogue loop reads five registers and then `_tb7` from the stack and adds 24 to R13. It charges `JumpCycles` on `_tb7` and compares `_tb7 & ~1u` against `_retAddr`. After the loop, at L6, it writes CPSR bit 5 from `ctx.R14 & 1u`. On ARM, popping into PC takes the Thumb state from bit 0 of the loaded value. R14 is not that value. It is whatever the link register held before, so the mode can come out wrong whenever the two differ in bit 0.

The fix is to take the bit from `_tb7`. That variable is declared inside the while loop, so it is out of scope at L6. I'll declare it once before the loop, at L5, and assign it inside. I'd rather not copy it into R14, because that would change register state the popped list never touched. The C# compiler has to accept `_tb7` as definitely assigned at L6, so I need to check that every path reaching that label goes through the assignment. The same pattern needs fixing in the sibling functions too. A test should return to a Thumb address while R14 has bit 0 clear, and the reverse, and assert that CPSR bit 5 matches the popped value.